The "select mode" menu handler in DeriveNode refers to mouse-action names (SelectMode, Default) that no longer match the MouseAction values the other samples now use. It should toggle between the shared selection and editing values, keeping the menu check mark accurate and the sample building.

Right now MenuItemEditSelectMode_Click in DeriveNode checks whether AddFlow1.MouseAction equals MouseAction.SelectMode. If it does, it sets the action to MouseAction.Default; otherwise it sets SelectMode. The check mark is then set from the resulting value. The other samples each use their own names for the same toggle: Selection/Default, MoveAllGraph/MoveAuto, Selection/Browse, maSelect/maNone, ddSelect/ddMove. They are all moving to MouseAction.Select and MouseAction.Edit. This handler has to use those same two names, or it will probably stop compiling once the old ones are gone.

I keep the control flow as it is and only rename the two values. The check mark stays derived from the resulting MouseAction rather than flipped, so it cannot drift from the real state. Other files in the project still need a look for leftover references to SelectMode or Default. A test should confirm that two clicks return the control to Edit with the check mark cleared, and that one click from Edit gives Select with the check mark set.